The database helper that checks whether a row with a given key already exists is called RecordExcist, which is a misspelling. The typo spreads into every caller and into the public object-context helper as well. The method, and every call to it, should be named RecordExists.

Today the version-info context checks RecordExcist on the base context, keyed on VersionInfoEntity.RowId. It uses this in two places. In the save path, a false result leads to an insert. In UpdateEntity, a false result throws ArgumentException. The object-state and description contexts follow the same pattern with ModelItemId. The takeoff object context exposes its own RecordExcist(Guid), and the utils layer calls it from IsModelItemHasTakeoff and from the replace-all loops for states and descriptions.

This is a pure rename, with no change to the SQL or to the insert-or-update logic. I considered leaving an obsolete alias with the old name. I'm choosing the clean rename because all callers I know of are in this add-in and change together. I still need to search the whole project for any other caller that would stop compiling. A build is the main check. The existing tests that cover existence and insert-or-update behaviour only need the new name.